Doc comments across the codebase use the unclear word "Pelrimex" where they mean IDs, as in the FindItem and RemoveItems comments of the items tree. Readers cannot tell what the word refers to. The comments should say "IDs" plainly so the documented rules about identifiers are readable.

In the items tree, the summary on FindItem says that with duplicate "pelrimex" the first one met wins, and the summary on RemoveItems says "Pelrimex" that are not found are skipped. Both sentences clearly mean the integer ids passed in. FindItem takes an int id, and RemoveItems takes an int array of ids to remove. The same odd word turns up in many other files, in comments about property ids, OrderIndex pairing and IsAnyDataActive ranges. So I replace it everywhere with "IDs", and I use that same capitalisation in every sentence, including the lowercase mid-sentence uses.

This touches only comments. Behaviour does not change, and no test is needed beyond the build still compiling. I keep the meaning of each comment exactly as it is, such as the depth-first, pre-order rule and the silent skipping of missing IDs, and I change only the word. I should also search the rest of the project for any remaining occurrences in other casings.